Several scenario tests for server switching, account switching, shop binding, coin exchange, stage sweeping and the profile statistics do not tap anything. They invoke the panels' handler methods by name on the right objects. Such a test passes even when the on-screen button is missing, misnamed, hidden or wired to the wrong handler, which is exactly what a player would run into. I want each of these flows driven by tapping the named buttons, rows and inputs the way a player would, with the same outcomes asserted as now.

Right now these tests reach into the game through SendMessage. The server switch calls OnServerSwitch with serverButtonLabel, and a row is picked with OnClick on the child transform. The account switch calls OnAccountSwitch and then OnFacebook on the sign-in panel. The shop goes through Ship().OnShop(), and the row gets OnButtonDown with itself as the argument. The exchange panel gets OnExchange, the stage gets OnQuickBattle with quickAttackObj, and the statistics panel gets OnBtnDown. Input fields are filled by TypeText on the controller's UIInput fields. None of this checks that a button with that role exists on screen or that a tap on it reaches the handler. The Ship() helper, which casts GetBasePanel(), exists only to make those calls.

The start tests already use Tap and Type by object name or path, so I'll use the same approach here rather than write a second helper. Each handler call becomes a Tap on the button a player would press: ServerSwitchButton, AccountSwitchButton, FacebookButton, QuickGameButton, ShopButton, SignUpButton, MoneyToCoinButton, ExchangeButton, StoryButton, SweepButton, UserInfoButton and PropInfoButton. Each TypeText becomes Type on AccountInput, PasswordInput and ConfirmInput. With the direct calls gone, Ship() has no users and can go.

Several explicit waits exist only so the test can grab an object before sending to it, for example the waits for the sign-in panel, the chapter node, the stage node and the sweep's confirm. I'm dropping those on the understanding that Tap waits for its target to show up. That needs a look in the helper before I rely on it. Where I still need the controller for assertions, as with the shop table, the exchange panel's timesLabelTrans and the stats container, Panel<T> takes the place of Find and any StepUntil before it. It probably waits as well.

Names that appear more than once need care. Confirm buttons are qualified by their panel, as in UIMoneyConfirmPanel(Clone)/ConfirmButton and UIConfirmPanel(Clone)/ConfirmButton, and the statistics close is BattleInfoCollectPanel(Clone)/CloseButton. SignUpButton exists on both the binding panel and the sign-up panel. I wait for the binding panel with Panel<VelneViaLoginBindingController> before the first tap, and I wait for it to close before typing and tapping the second one, so each tap lands on the intended panel. The Reef row is tapped as Grid/2. The old comment about a name lookup making the row no longer fits, and the row-count wait stays. The shop row is tapped as ShopItem(Clone) both times, which makes the kept row variable unnecessary.

The same thinking applies to the HUD loop in the start tests. It taps the panel's (Clone)/CloseButton, but the map and rob panels close through differently named buttons. That loop needs an optional third entry per panel for those cases.

The assertions should stay as they are, because they are what proves the taps reached the same code. That covers the current server id, the 450 and 451 request bodies, the account type, the bind request 401, the VelneViaPay log line only after binding, coin and money values, the exchange limit, the rating request 22800 before the level-up tip, and the statistics labels. If any of them fails after the switch, that points to real wiring of buttons or names, which is what these tests should now catch.